The touch timeline control misbehaves in three ways. Clearing its child collection leaves the old visuals behind. Big and small ticks do not keep their own thicknesses. Dragging a marker while zoomed moves it by screen pixels instead of timeline units, so it drifts away from the finger. All three should behave correctly.

Children_CollectionChanged only walks e.OldItems and e.NewItems. A Reset notification, such as a Clear, probably carries no OldItems, so internalVisuals keeps visuals for children that no longer exist. I handle Reset first by clearing internalVisuals, then let the normal OldItems/NewItems handling run. In the tick loop, the code mutates a single pen's Thickness for each tick. If that pen is unfrozen, the drawing context probably keeps a reference to it, so every recorded tick takes the last thickness set. If it is frozen, the assignment would throw. Creating a new Pen per tick with BorderBrush and the right thickness avoids both cases. It costs a few allocations, which seems acceptable.

In the drag handler, diff is a pixel distance, but positions are in timeline units. I scale diff by ViewportWidth / RenderSize.Width and keep the 5-pixel threshold in raw pixels, since it is a gesture threshold. The clamp at 0 still applies. A zero RenderSize.Width would divide by zero, but a control being dragged should have a size. Tests should cover three things: clearing the children removes their visuals, ticks keep distinct thicknesses, and a drag at a zoomed viewport moves the marker by the scaled amount.